With a keyboard or pad, the menus cannot be fully used. The Options volume sliders can never be selected, and some buttons cannot be reached because nothing lies close enough to the side. Every option, and the path from the main menu to a race, should work with the arrow keys and Return, just as it does by touch.

Today `DriveGUI` only treats sprites with `button` set as usable, so the music and sound sliders are skipped, even though left and right already step a selected slider. The first selection takes the sprite with the smallest x + y. In a column layout that can land somewhere other than the top row. An arrow press ignores every candidate whose offset to the side is beyond `(1 + MaxGUIDriveSkip)` sprite sizes, so a button off to one side may never be reached.

I'll let `Usable` accept sliders too. The first selection will be the topmost sprite, with ties broken by the leftmost. I won't drop far-off candidates. Instead they get a penalty of `Screen.width + Screen.height`, so a nearby one still wins and a distant one is only picked when nothing else lies that way.

The Options test should tap the slider and then use the keys: Down to select, probably the music slider, and Right to step it from 0.25 to 0.35. Then more Downs and Return to toggle Tilt, and the test checks that the value is saved on Back.